Asking for castable roles for an activity with no production, such as a plain meeting, fails instead of returning nothing. The role loader assumes every activity has a production. For such activities, GetCastableRoles should simply return an empty set, so that callers never hit a fault.

The ts_DataRole_C constructor that takes a RoleFilter builds its query by reading filter.Production.ProductionId directly. When the filter comes from an activity that has no production (a bare ts_dataactivity row with only a date, times and a title), Production is null, and dereferencing it throws before the query runs. That exception probably surfaces through GetCastableRoles as a fault. The fix is to use the null-conditional filter.Production?.ProductionId. The parameter @p0 then becomes null, and productionid = NULL matches no rows, so the result is empty. This is simpler than adding an early return or a special case in the service. I'll update the doc comment to say there are no roles without a production.

Other callers of RoleFilter.Production may still need a look. In the test, after the existing GetCastableRoles assertion, I insert a meeting activity into ts_dataactivity with no production and assert that GetCastableRoles for Bert's contract returns empty rather than throwing.